In HandDrag's return-to-rest routine, a local named startWidth holds the paddle's current vertical position, padelRect.y. The name suggests a starting width, so the code misleads anyone reading it. The variable should be named for what it holds, and the paddle's behaviour must stay exactly the same.

Each frame the routine copies padelRect.y into a local called startWidth. It works out a step from Time.deltaTime, alltime and the distance between maxHeight and startY. It then moves padelRect.y toward startY, snapping to startY and setting SoundController.Instance.HandUpDownVolume to 0 once the step would overshoot. Nothing here is a width, and nothing is a start value: the local is the current y. That makes it easy to confuse with startY, the real rest position, when reading the comparisons.

I'm renaming the local to currentY and leaving the logic as it is. I'm not reading padelRect.y inline instead, because keeping the snapshot means all the comparisons use the same value. The horizontal twin in HandDragTurn has the same misnamed local against padelRect.x, so I'm renaming it to currentX there to keep the two consistent. Since this is a pure rename, existing behaviour should hold. A test could check that the paddle still snaps to startY from above and from below, and that the volume is reset on arrival.